Team invitations misbehave. Opening the invitation window from the chat team button should leave the left-side quest tab selected. When that window is closed and a second invitation arrives, reopening it should highlight the new first row, and accepting should answer that newest invitation (team 6 from user 8), not a stale one. A regression test should cover this sequence.

The flow starts from a server MSGS2C_QUESTIFAGREED2JOINTEAM message. The user clicks BtnTeam in the chat bar, which opens UITeamTip (mapped to "UITeamApplyTip" in UIManager). Two things can go wrong. Opening the tip may disturb the left panel's toggle group, so Btn_quest no longer reads value=True in group 1. And on a second opening the grid under PanelInvite may keep the old selection instead of choosing the new ID_0 row, so Btn_Yes sends MSGC2S_ANSWERINVITE2TEAM with the earlier team and user. I probably need to reset the selection whenever the window is shown, not only when it is first created. I also need to keep its toggles out of the left panel's group. The UIManager name table is gaining a UIProgressBar entry at the same time. Whether the tip relies on that entry still needs a look.

The test should drive both openings in a single run, with a couple of frames after each open and after the close. It should pin three things. First, the exact Btn_quest toggle state after the first open. Second, that ID_0 in the grid is an Item_TeamApplyTip whose toggle is true after the second open. Third, that the logged answer carries dwTeamID=6 and dwReqUserID=8. That third check is what proves the choice follows the new first row.